The quarterly-month overtime result subtracts the monthly paid-out minutes even when the quarterly overtime settings are configured to subtract monthly hours already. This double-deducts overtime. The lookup of the quarterly time account also throws when the account list contains a null entry. Both need fixing so the figures are correct and the calculation does not crash.

Right now the method returns CalculateQuarter(qos) minus forwards.MonthlyPaidOutMinutes every time. When qos has SubstractMonthlyHours set, the quarterly calculation probably takes the monthly hours out itself. Subtracting MonthlyPaidOutMinutes again then counts them twice. I'm keeping a single subtraction site and making it depend on the flag: if qos is non-null and SubstractMonthlyHours is true, subtract 0; otherwise subtract MonthlyPaidOutMinutes as before. qos can be null, because the settings are only resolved when a U2_Quarterly account exists. In that case the old behaviour stays. The result can still be negative, and the comment should say why the deduction is sometimes skipped.

In ComputeZulagen, the FirstOrDefault over m_allTimeAccount reads n.Formula with no null check, so a null entry throws. I'll guard it with n != null. Tests should cover the flag on, the flag off, null settings, and an account list that contains a null.